The services tests build their own department for user svc.a, with id 9702 and the name 管网所. That name is an ordinary one and is likely used elsewhere in the shared test database. getUserInfo reports the department by name, and getUserInfoByGroupName looks the department up by name, so a second group called 管网所 could make these tests fail or pass depending on what else was seeded. The fixture's department needs a name that belongs only to this fixture, so the services tests check the services alone and not whatever shares the database.

The fixture for 074_CityServerServices inserts three FLOW_GROUPS rows with ids 9701 to 9703: the role 巡检岗 with code 2-9701, the department 管网所 with type 1 and code 1-9702, and the station role 站点_东站. It then links svc.a to all three through FLOW_USER_ROLE. The ids and codes look chosen for this fixture, in the 97xx range that the users also use. The department name does not. 管网所 reads like a real unit name, the kind that other fixtures or seed data would probably use too. I still need to check which other test classes insert a group under that name.

The name matters because two tests go through it. TheUsersOfADepartmentAreListedByStationAndTheSystemsAUserMayEnter calls getUserInfoByGroupName with groupName 管网所. It expects exactly svc.a when station is empty, exactly svc.a when the station is 东站, and nothing for 西站. If another group shares the name, the service might resolve a different group, or merge members from both, and the exact-list assertions would break. The getUserInfo test asserts that depart.name equals 管网所. That check is less exposed to this problem, but it should agree with whatever the fixture inserts.

I could clean up any other 管网所 rows in the fixture's setup. That would reach into data this class does not own and could break the tests that own it. I could also assert on department ids instead of names. But getUserInfoByGroupName takes a name, so the name is the thing being tested. The simplest fix is a department name that only this fixture uses. 服务测试所 fits: it keeps the 所 suffix of a department and marks the row as belonging to the services test. The id 9702 and code 1-9702 stay as they are, so the membership rows and the role assertions are unaffected.

Everything that spells the name has to change together. That means the INSERT into FLOW_GROUPS, the depart.name assertion in the getUserInfo test, the three getUserInfoByGroupName calls, and the class summary comment that describes svc.a's department. If any one is missed, the test would be asking about a department that no longer exists, and the 西站 case would still pass without really testing anything. The station lookups use 东站 and 西站 and depend on the 站点_东站 role, which keeps its name, so those arguments stay the same.

Some things are worth confirming. GetUserRole with an empty userNo still returns only 2-9701 and 2-9703, so the type-1 department does not appear among the roles, and renaming it should not change that. The roles list for svc.a, 巡检岗 and 站点_东站, also does not include the department, so it is unaffected. Teardown probably deletes the fixture's rows by id, but I should check that it does not delete by name anywhere.

The tests should pin down three things. The department name comes back verbatim in getUserInfo. A lookup by that exact name yields only svc.a, both unfiltered and filtered to 东站. A station the user does not belong to yields an empty list. With a fixture-owned name, those results no longer depend on what other fixtures seeded.